When a playlist group is bound to its merged playlist node, the children are wired up, but it is never decided which side supplies the starting contents. A new node should be filled from the playlist, and a stored node should fill the playlist. Without that, initial children can be missing or overwritten.

The children binding in this file runs `BindChildren` from both the left and the right callback. Each call wires the child collection to `r.Children`, then hands back a binder with no starting direction. The left-to-right path means the local playlist exists and the node is new. The right-to-left path means the node already holds stored children. In neither case is the first sync direction stated, so the first state depends on whatever the binder does by default. Other playlist types have the same gap, and some of them leave the left callback empty.

I'll call `InitializeRightFromLeft` on the binder returned in the left callback and `InitializeLeftFromRight` in the right one. That puts the direction at the one place where it's known. The other option is to push a direction flag into `BindChildren`, which would spread the change across every overload. Here `BindChildren` may return null, so I use `?.`. I'm not sure why it would return null, so that case needs a look.

Every collection and group playlist needs `InitializeLeftFromRight` on the right callback. A test should create a new node from a populated playlist and check that the node gets its children. It should also load a stored node into an empty playlist and check the playlist is filled, with neither side wiped.